Segmenting a campaign by a marketing list breaks as soon as that list has more than one detail row, because every row shares the same list id. Every interest row of the list should be kept. Also, when MailChimp refuses to update the campaign's segment conditions, the extension carries on as if it worked. That refusal should surface as an error, not be silently ignored.

The loop over the retrieved detail rows fills memberListColl, a Dictionary<Guid, string>, keyed by the row's pm_listid. All detail rows of one list carry the same pm_listid, so the second row makes Add throw an ArgumentException. Grouping or skipping duplicates would lose interest names, and every row should contribute its pm_interestingname. So I key the dictionary on entity.Id, which is unique per detail row. The list id does not seem to be needed as a key anywhere after this, but I still need to check how memberListColl is read further down. intrestingName is still overwritten on each row, and I leave that alone here.

After pm.CampaignUpdate, the returned string is currently discarded. The reply from the service is either a boolean, where false means refused, or an object carrying an "error" token. I parse it with JToken and throw when it is false or has an error, and I include the raw reply in the message so that Execute returns the refusal to the caller. A test should cover three cases: a list with two detail rows, a false reply, and an error reply.